The HUD's aim-tracking frame and auto-attack marker are driven by shared crosshair and aim state, but this controller's per-frame update never writes that state. The HUD therefore never reflects the pawn under the viewer's crosshair. Every frame it should show tracking on a live, attackable enemy while auto aim is on. It should place the marker on any pawn under the crosshair, flagging teammates and invincible pawns as wrong targets.

Today Update runs movement, view, camera shake and the third-person camera, then ticks the door operator. Nothing asks the weapon what it is aiming at, so AimState and CrosshairState keep stale or default values for this controller. I want to add a step after the camera updates so screen projections use this frame's camera. That step reads the viewer's weapon target through GetAimingTarget, but only when the viewer is my own pawn, is not dead and has a weapon. Otherwise it clears the target, so spectating or being dead hides everything.

A target counts as an enemy when it is not dead, not invincible and not a teammate. Tracking is written only for an enemy and only when EnableAutoAim is on. The marker, by contrast, goes on any pawn target, with wrong-target set when it isn't an enemy. It is placed at CenterPosition. ShowIndicator follows !IsHideCrossHair. This mirrors what the net player controller does. A test should check that a dead or non-own viewer clears both states, that teammates are flagged as wrong targets, and that tracking follows EnableAutoAim.